The startup cleanup that removes duplicate price-list rows deletes too much. A zero-price row is removed whenever its price list has some duplicated good and its good is duplicated in some price list, even when that good appears only once in its own list. Only zero-price rows for a good listed more than once in the same price list should go. Also, the comment on the DebitPayable update describes the arithmetic wrongly.

The current delete checks salepriceid and goodid against two separate IN lists, each built from groups having count(goodid)>1. The two memberships are never tied to the same group. So a zero-price row in list A for good G is deleted if list A duplicates some other good and G is duplicated in some other list B. That loses legitimate single entries. I want the condition tied to the row's own pair, so I'll use a correlated count over salepriceitem aliased x, matching x.salepriceid and x.goodid to the outer row, and keep the existing unitprice=0 filter. A join or EXISTS on a grouped derived table would also work, but the correlated count keeps the query as a single statement and reads close to the comment above it. Because count(x.goodid) skips nulls and equality never matches null, rows with a null goodid are not touched, as before. A test should set up a price list where good G appears once at zero price while another good is duplicated there, and G is duplicated in a second list. G's row in the first list must survive, and zero-price duplicates must still go.

While here, I'm correcting the DebitPayable comment. The update evaluates PersistPayableAmount - deductRcv, and deductRcv's text ends with "+ isnull(... 'Pay%' ...)". So SQL subtracts the receipt sum and adds the payment sum. The comment says both are subtracted. I'll say it mirrors CInvoice.CalcDebitPayableBeforePreRcv, though that method still needs a look to confirm it agrees.